In the wallet panel, when the jewels exchange toggle is on but the server sends no withdraw options, pressing the withdraw button throws instead of responding. It should show the "请稍后再试" toast, leave the button usable, and send no pay request.

Right now the withdraw click handler stores CurMoneyIndex() in MoneyIndex, and the jewels branch indexes withdraw_option with a second CurMoneyIndex() call directly. When nothing can be selected, as with an empty withdraw_option, the index is -1 and the lookup throws. The Wechat and Ali branches get a WithdrawCheck guard, but the jewels branch has none. The TogJewels toggle callback has the same problem when it builds the gem preview. The debug log line also reads CurItem.MoneyId, which probably fails when nothing is selected, so it needs a null-conditional.

I'll check MoneyIndex == -1 in the jewels branch. When it is -1 I'll show the same "请稍后再试" toast, set BtnWithdraw back to interactable, and return. I'm not routing this branch through WithdrawCheck, because I'm not sure its checks apply to an exchange. In the toggle callback I'll skip the preview update when there is no selection but still set the button label to 兑换.

The test should use an empty withdraw_option array, toggle jewels, and click withdraw. It should then assert three things: the toast appears, BtnWithdraw is still enabled, and no "pay/" route is called.